The out-of-plane info form for plan lines does not build. Its parts name the plan-line location (the current level versus the levels above and below), the solver type and the collection lookups in different, conflicting ways. As a result, none of its features can be used: opening it for selected lines, working out frames, setting friction restraints, finding the restraint level, generating kinematics and showing solver status. The form's code should use one consistent vocabulary, so that it compiles and behaves the same as before. In particular, the solver-missing notice should appear in the same case in which kinematics would be run through the DLL.

This file is one part of the partial class frmPlanLineOutOfPlaneInfo. Several places refer to PlanLinesLocationEnum.newSection. These include the first FramesCalculations pass over Me.PlanLines, the first AutoSetFrictionRestraints call at index 0, the optional default of FramesCalculations, and its first Select Case branch. Other parts of the same class call the current level ThisLevel or SectionLine, and call the other levels UpperLines and LowerLines. One enum cannot satisfy all of those names. The other parts are moving to CurrentLevel, Above and Below, and this file already uses Above and Below for the level passes. So the right fix is to rename newSection to CurrentLevel here as well, and not to add aliases to the enum. The enum declaration probably needs a look, to confirm it ends up with exactly those members.

The rename has to be applied to the call site, the default value and the Case label together. The comment in FramesCalculations says that any location not handled raises runtime error 200. If the default or the call still used a name that no branch matched, a build might succeed and the form would then fail when it opens. The comment above the first call also matters. Only this call resets FrameConfiguration to NoFrames, and the Above and Below passes may overwrite it afterwards. Keeping the call pointed at the current-level branch keeps that order unchanged. Friction restraints work the same way. AutoSetFrictionRestraints now branches on CurrentLevel to pick PlanLines and InPlaneFrames, so the index-0 call here must pass that same value.

The collection accesses use .Item(i) on PlanLinesAbove(i), PlanLinesBelow(i) and KinematicsGroups. This file and other parts of the class already index collections directly, for example PlanLinesAbove(i)(IDX) and PlanLines(0). I will switch to the default indexer throughout. That settles on the single access form that other code in the class relies on, and the meaning stays the same. The loop over pls is the odd one. The code reads .Item(SectionsIDX) on pls, but the lines need to come from its TDBPlanLineCollection member indexed by SectionsIDX. Why pls exposes them that way is unclear to me. It still needs a check that the member exists and returns a TDBPlanLine.

The status bar tests DLLCaller.SolverDllNotFound together with model.SolverType = SolverType.BMNonLin. In RunKinematics, another part of this class decides whether to go through DLLCaller by comparing against Model.SolverTypeEnum.x86. The warning about a missing DLL should match the path that actually uses the DLL, so I will compare against Model.SolverTypeEnum.x86 here too. Otherwise the label could say the solver is present while a kinematics run then fails, or the reverse.

Edge cases mostly follow what the comments already describe. The restraint-level search walks the levels below in reverse order, then the levels above. xRestraintLevel keeps its earlier value when no foundation is found. Only the indexing syntax changes there, so the order and that fallback should stay as they are. GenerateKinematics still takes the first kinematics group, which means RefreshKinematicsGroups must leave at least one group.

A test should open the form on a selection of plan lines and check several things. FramesCalculations on the current level must not raise error 200. The in-plane and out-of-plane frame collections must be rebuilt. Friction restraints must be set at index 0 and at every level above and below. The solver label should show the not-found text only when the DLL is missing and the solver type is x86. Finally, a case with foundations both below and above should pin down which level ends up in xRestraintLevel.